The state-change method in the field server state machine copies its `featureService` parameter into a local variable named `featureServiceld` and uses that copy everywhere after. The name looks like a misspelling of "featureServiceId" with a lowercase L in place of the capital I. It is easy to misread, and it hints that some ID conversion happens when none does. Please clean this up so the method refers to the feature service in one plain, readable way. The behavior of state transitions, bundled-feature handling and locking must stay exactly the same.

Right now the method first runs the authorization check. It then assigns `featureService` to `featureServiceld` and passes that local to `GetWorkflowForFeatureService`, `fieldServer.GetFeatureService`, `GetLockingObject`, `storage.GetFeatureState`, `GetAllowedTransitions` and `storage.SetFeatureState`. The local is an exact copy with no conversion or normalization, so it adds nothing. Its name is odd, probably a mistyped "Id", and it could make a reader think an identifier was derived from the parameter. With the similar-looking `featureServiceProxy` right next to it, that invites confusion.

I could rename the local to something clearer, such as `featureServiceId`. That would still suggest a conversion that doesn't happen and would keep a redundant alias. It's simpler to drop the local and use the parameter directly at each call site. Every use reads the same value, and the parameter isn't reassigned anywhere in the method, so swapping the alias for the parameter can't change which value reaches storage, the lock or the transition check. The `storage` local stays as it is, since it serves to read `this.Storage` once.

The thing to be careful about is catching every use of the old name. That means the workflow lookup, the bundled-features path inside the try block, the lock key, the `GetFeatureState` lookup, the allowed-transitions call and the final `SetFeatureState`. If one is missed, the compiler will flag it, so the build confirms the job is complete. Nothing outside this method should need to change. The lock key matters most: `GetLockingObject` must get the same value as before so concurrent callers still serialize on the same object, and it will, because the value is identical. No new test is strictly needed. The existing state-change tests, including bundled-feature transitions and the error when no state tracking exists, should pass unchanged.